The material template collection behaves incorrectly in two ways. Lookups by material and thickness fail to find existing rows when the machine runs with a culture that writes decimals with a comma, because the thickness is formatted into the filter expression using the current culture. Separately, Clear, Remove and enumeration route through a binding source rather than the underlying dataset table, so their behaviour depends on that binding's state and the enumerator cast is questionable. Lookups need to work under any regional setting, and the collection operations need to act directly on the template data.

Both DataSetFind and the category lookup build a DataTable.Select filter of the form MaterialName = '...' AND MaterialThickness = {1}, filling the thickness slot with thickness.ToString(). On a culture such as German, 1.5 becomes "1,5". The Select expression parser expects an invariant-style number, so the comma either breaks the expression or changes its meaning, and the row is not matched. I pass CultureInfo.InvariantCulture to ToString in both places. That fits the literal syntax DataTable expressions expect. Exact matching on a double stays as it is, so tests should use thickness values that round-trip cleanly.

The other members use bindingSource. Clear calls bindingSource.Clear(), Remove calls bindingSource.Remove(row), the generic GetEnumerator casts the binding source's enumerator to IEnumerator<MaterialTemplatesRow>, and the non-generic one casts the binding source itself to IEnumerable<MaterialTemplatesRow>. That cast looks wrong to me. A BindingSource over a DataTable probably yields DataRowView objects rather than typed rows, so the cast would fail at runtime. Going through the binding also ties the results to whatever filter or sort it currently has. Lookups already read dataSet.MaterialTemplates directly, so I make the mutations and enumeration do the same. Clear empties the MaterialTemplates table. Remove calls row.Delete() on the row DataSetFind returns. Both enumerators return DataSetGetEnumerator(). I still need to check that DataSetGetEnumerator exists and returns typed rows. It probably should skip deleted rows, because row.Delete() on a row that came from the database only marks it Deleted until AcceptChanges, and enumerating such a row's fields would throw.

Tests should run lookups under a comma-decimal culture and confirm that a fractional thickness is found. Remove should return true and the row should then be absent from both lookup and enumeration. After Clear the enumeration should be empty, and enumeration should yield MaterialTemplatesRow instances without any cast exception.